Two flows in the mobile app lack coverage. First, with an unsaved article count open, going to Einstellungen from the menu and then choosing Dashboard must warn "Nicht gespeichert" while the count page is still on screen, and going back must still allow discarding. Second, clearing the Vorgabeplatz field must not report a change or reset the chosen Lagerplatzbereich zone.

The current test walks the inventory flow: it types "12.01.01" as Lagerplatz, sees "[Platz ist leer]" and goes on to the "Inventur gezählt" alert. Nothing covers leaving an unsaved count through the menu when another page, Einstellungen, was opened in between. I will insert a detour. I scan an article, which gives "[Fertig (1 von 0)]", open Einstellungen and then Dashboard from the menu. I then check that the "Nicht gespeichert" alert appears and that "[CountArtikelPage]" is still on screen, so the question is asked on the count's own page and not after navigating away. Two Back presses and "Verwerfen" must lead to "[SelectLagerPlatzPage]". After that I type the place again so the existing steps run as before. How the app routes a menu jump through the settings page, and whether the guard fires there, still needs a look in the navigation code.

The second gap is on ArtikelPage. Tapping "Zone-1" gives the "Vorgabeplatz geändert." toast. If the place is then emptied, no toast should follow, and the "Lagerplatzbereich" picker must still read Zone-1. An empty place should send no change. The existing step that types "8" and expects the toast stays as it is. Both paths also rely on the existing check that no crashes are recorded.